The PrineRio amplifier plugin no longer builds against the current shared libraries. Its state-variable handlers check the change type using an old member name, and it pulls in namespaces it does not use. It needs to compile again so its model-name and model-ID behaviour can be tested.

Two handlers compare the change type against eSvChangeType.VALUE. ModelNameSvChanged derives the model ID from the name string. The model-ID handler reverts changes that come with a sender, using lastModelID, which starts at 4, outside the valid 0–3 range. The enum now probably spells that member Value, so both comparisons fail to compile. Other members, such as APP_FLAGMASK_CHANGED, seem to keep their old form, so the fix is the one spelling and not a wider rename. The usings for Crown.AccessControl and the CXTi alias for CrownXTiCDiDSi.XTi look unused here, and they may no longer resolve, so I drop them rather than chase the references.

The logic must not change. Writes from this class still pass a null sender, so resetting the ID still cannot trigger another reset. I still need to check whether other plugins compare against VALUE too. A test should pin down three things. Setting "Crown XTi 4002" with a null sender gives model ID 2. A later sender-driven write of 0 is reverted to 2. ModelName keeps the name.